On the selected-recipients page, removing a recipient ticked on any page after the first removes the wrong entry. Once the list grows past one grid page, the wrong person can stay on or drop off a fax. Separately, after the session expires behind the sign-in, going back from the manual-entry step to compose should send the user to sign in again, not fail.

The recipient grid code records checked rows through `IDataItemContainer.DataItemIndex` taken from the checkbox's naming container. It uses that for persisting, removing and re-checking rows. Under Mono, DataItemIndex counts per page, so a row ticked on page 2 maps to an index on page 1. The fix is to compute `GridView1.PageIndex * GridView1.PageSize + gvrow.RowIndex` in all three loops. This is a whole-list position with no dependence on the runtime. I keep using the DataKeys email lookup by `gvrow.RowIndex`. The compose page also reads `Session["faxObj"]` without checking it. When that is null, it should redirect to Login.aspx with a ReturnUrl.

The test should add ten more manual recipients, for eleven in all. It opens the view, pages the grid to Page$2 through a postback, ticks the checkbox in the row holding 555-8111 and removes it. It then expects "Recipients (10)", expects 555-7001 still listed and 555-8111 gone. Paging needs a bare postback with `__EVENTTARGET` and no clicked button, so the browser helper's `Post` has to accept a null button. In the lost-session case, the test checks that ButtonBack lands on /OAPI/Login.aspx.